The "Skip Day" debug verb for daily rewards still reads and writes the ignore date by going straight through the ProfileReworkData singleton. Other code in this class uses the class's own typed value accessors. It should do the same, so that every profile read and write goes through one path.

Today _SkipDayForDailyReward pulls "dailyReward.ignoreDateTime" with ProfileReworkData.Instance.GetValueFor and casts the result to DateTime. It then subtracts one day and writes the value back with SetValueFor. After that it builds a LocalInboxEventNotification from the new value. This reaches past the class's own Get<T> and Set helpers, so this verb takes a different route to the profile than the rest of the code. If those helpers do anything extra, such as typed conversion or change notification, this verb quietly skips it.

I'll switch the read to Get<DateTime> and the write to Set with the same key. The DateTime cast and AddDays(-1) stay as they are, and so does the notification code. The explicit cast becomes redundant but does no harm. One thing still needs a look: how Get<DateTime> behaves when the key is missing. It probably returns a default instead of failing the cast. A test should check that running the verb moves the stored ignore date back by exactly one day and that the notification tag shows the new value.